The extended XML reader and writer carry code paths that nothing in the project appears to rely on. These are constructors that wrap an existing XmlReader or XmlWriter, a second attempt at type resolution when Type.GetType fails, and a ReadList mode that parses untyped items as text of a given itemType. Each one adds surface to maintain and document, and none can be trusted without tests. The unused paths should go. Documents the writer produces today must still read back the same way, and the ReadList signature should stay as it is.

Today XmlExtendedReader and XmlExtendedWriter each have an extra constructor that takes an inner XmlReader or XmlWriter and sets the default root name. Type resolution tries Type.GetType(name). If that returns null, it tries Assembly.Load(asmName).GetType(typeName) and swallows only IOException. ReadList has its own branch for elements that carry no type, null or ref attribute while itemType is non-null. It reads such elements as strings and converts them through FromText. Every other element goes through ReadValueElement.

I want to delete these paths rather than keep and test them. The only caller passing itemType passes null, so the text branch never runs. I keep the parameter so that caller still compiles, and I rewrite the comment to say items carry their own types. Probably Type.GetType on an assembly-qualified name already loads the assembly itself, which would make the fallback redundant. I still need to confirm that no stored document relies on a name that only the fallback resolves. After the change, a failed lookup just falls through to the existing null handling.

Before removing the wrapping constructors I have to search for callers of both classes. Other files change alongside this one, probably for that reason. The Assembly-related using may become unused, so that also needs a look. Tests should pin these down. A list written by WriteList must round-trip, including null and ref items. A ReadList call with itemType null must behave as before. Types written by the writer must still resolve. An untyped list element now goes through ReadValueElement, and what that returns for it still needs checking.